The wizard page view models still override the old synchronous Caliburn.Micro screen lifecycle hooks. After the framework upgrade to the async screen lifecycle, those hooks no longer exist as override targets. This page needs to build again and keep its activation, deactivation and disposal behaviour unchanged.

This page overrides OnDeactivate(bool close). There it stops comms on every deactivation and disposes myModel only when the wizard is not moving forward, then calls base.OnDeactivate(close). It also has an intentionally empty OnActivate, because the start-up work happens in OnViewLoaded. The upgraded Caliburn.Micro screen exposes OnActivateAsync and OnDeactivateAsync with a CancellationToken instead, so these overrides break the build. The sibling pages and their Handle→HandleAsync event handlers need the same rework. Keeping these pages on the old version or adding a shim would only delay it.

I keep the bodies as they are and change only the signatures. The base call becomes an awaited OnDeactivateAsync with the token passed through. The empty OnActivateAsync, marked async with nothing to await, will raise a compiler warning. Returning Task.CompletedTask is an option I can weigh later. A test should check that deactivating with close still stops comms, and disposes the model only when the wizard is not moving forward.